The dialog that offers to enable a locked mech uses the mech's description text as its title, and its message shows only the gold price. The title should show the mech's name, and the message should show the description above the price, so players know what they are buying.

In Start, csEnableMechDialog sets msTitle from the GARAGE_UNITINFO text. That text holds one entry per mech, separated by '/', and the dialog takes the entry at idMech. msMsg gets only the GARAGE_UNAVAILABLE format, filled with csItemHelper.GetInfo(idMech).nGold. So the info text ends up in the title, and the message has just the cost. I take the title from GARAGE_UNITNAME, split and indexed the same way. The message becomes the GARAGE_UNITINFO entry, then a newline, then the same formatted price.

This assumes the GARAGE_UNITNAME string exists and has an entry for every idMech in the same order. Otherwise the index runs past the end or picks the wrong name, so that text table needs a look. A long description may also not fit the message area. A test should open the dialog for a given mech and check that the title equals that mech's name entry. It should also check that the message starts with the mech's info entry and ends with the price text.